The host users screen misbehaves, mostly under Mono. After I save a user whose name changed, the list shows the new name but the detail fields are not refreshed from the saved record. When the form opens, the first user is selected but the list is scrolled past it. Typing a record number into the toolbar box also often jumps to the wrong page, because the page is worked out from a different page size than the one used to fetch users. Saving should show the saved record, opening should show the first user, and jumping should land on the page holding that record.

After a save with a changed name, the code sets `it.Name` and writes the item back into `lstRecords.Items` at the selected index. The comment says changing only the name leaves the old text showing. When the name has not changed, the else branch calls `lstRecords_SelectedIndexChanged(Nothing, Nothing)` directly. The renamed branch relies on the list raising SelectedIndexChanged when the item is replaced, and Mono does not raise it, so the details are never reloaded. I will call the handler explicitly in that branch too, matching the else branch, with a comment saying why.

On load, the form sets `lstRecords.SelectedIndex = 0` straight after `LoadUserList` and `LoadRolesCombo`. At that point the list has not got its docked size yet, and Mono scrolls it past the item it selects. I will post the selection with `BeginInvoke` so it runs after layout, keeping the item-count guard inside the lambda. One thing to weigh: `m_bLoading` is set to False before the posted selection runs, so the handler sees a finished load. That is probably what I want, since it should fill in the details, but I need to confirm the handler does nothing that assumes loading is still in progress.

Jumping to a record is the real arithmetic bug. The current code uses `m_iPageSize`, and its own comment gives that as 200. The fetch, however, pages by `ILIMIT`: `GetUsers` receives `m_iCurrentPage * ILIMIT` as its offset, and the comment there gives page 2 as 2000. So the typed number has to map onto `ILIMIT`-sized pages. `(value - 1) \ ILIMIT` does this. Entering 1500 gives page 1, covering records 1001 to 2000, and entering 1000 stays on page 0. Integer division also avoids the rounding surprises of `CInt` on a floating-point quotient. For 0 or negative input, `\` truncates toward zero, so 0 lands on page 0. Very large negatives could still give a negative page, which probably needs a check. In the loader I will also rename the local `iLimit` to `iOffset`, because it is passed as the offset, not a limit.

Tests should cover these page mappings: 1 → 0, 1000 → 0, 1001 → 1, 1500 → 1. The offset passed to `GetUsers` must equal page times `ILIMIT`. After a rename-save, the detail fields must show the saved record. After load, the first user must be selected and visible. The Mono behaviour needs a manual check on that runtime.